The SQL string constants in the log data-access classes carry misspelled names. In the BoxLog access code, the paged lookup and the count query both end in "CONDITON". The fax log code has the same misspelling, and its notice-group insert is spelled "INSER". These typos make the constants hard to search for and look careless. I want them spelled correctly and consistently across the data-access layer. The SQL text and the query behaviour must stay exactly as they are.

In this file two private const strings hold the BoxLog find-by-condition queries. One selects a page of rows with a WHERE placeholder {0}, LIMIT {1} and OFFSET {2}, ordered by LogNo. The other counts the rows that match the same WHERE clause. The find-by-condition method builds the WHERE text and prefixes it with "WHERE" only when it is non-empty. It formats the count query, runs ExecuteScalar, unboxes the result as long and narrows it to int for the total. It then formats the page query with condition.CountParPage and (condition.Page - 1) * condition.CountParPage. The only thing wrong is the spelling of the two constant names, SQL_FIND_BY_CONDITON and SQL_COUNT_BY_CONDITON.

I rename them to SQL_FIND_BY_CONDITION and SQL_COUNT_BY_CONDITION and update the two string.Format calls that use them. The SQL text, the format arguments and the paging arithmetic stay untouched. That keeps this a pure rename with no behavioural risk. I am not tempted to tidy other odd names such as CountParPage or RegistDate in the same pass. Those are probably public members or column names, so renaming them would reach beyond these private constants. The fax log access class gets the same treatment for its CONDITON constants and its SQL_INSER_NOTICE_GROUP constant, so the naming matches across the layer.

The constants are private, so no caller outside the class can break. I still need to search the project for any remaining CONDITON or INSER spellings, because a missed reference would fail to compile rather than fail quietly. No new test logic is needed. The existing paged-query tests should show unchanged totals and pages for a filtered and an unfiltered call, including page 1 with an offset of zero.